The interop handle classes use numbered, generic names such as NativeWrappingHandle2, ModelObserverHandle2 through 5, and ViewModelBase2. These names say nothing about what each class wraps, so readers cannot tell them apart. Give each one a descriptive name, with no change in behaviour.

In this planes collection view model, m_spWrapping holds a NativeWrappingHandle2 that owns the NativeBlock buffer from Module1.NewWrapping<NativeInterop.NativeBlock>(wrapping). That buffer keeps the ProxyWrapping delegate reachable for the native side. The same class is also used in the ManagedUI.Interop tree-item collection. Its numeric suffix carries no meaning, and there are several other handles with counters in their names, so the purpose of each one is easy to mix up.

The class is being renamed to TreeItemWrappingHandle. Here that means changing only the field type and the constructor call. The argument, the observer setup, and the ProxyList.Fill call stay exactly as they are. This is a pure rename, and I am not adding an alias or a shim under the old name. Every reference has to move together, including the other collection view model and the unit test that checks GetWrapped() and the GCHandle target. A project-wide search should probably confirm that no stray uses of the old name remain. The existing test already covers behaviour and only needs the new name.